The On.HookEvents.Terraria hook surface for WorldGen no longer builds. The same nested classes, such as IsOpenDoorAnchorFrameEventArgs and its OriginalMethodDelegate, are declared in more than one file. Some declarations lack the partial modifier, and the orig_/hook_ delegate types for constructors, Invoke, BeginInvoke and EndInvoke are declared more than once. The hook_* and orig_* delegate types must each be declared exactly once. Every existing event, such as EndInvoke, must keep its name and signature, so mods that subscribe to these hooks compile and behave as before.

This file declares nested static classes under On.HookEvents.Terraria.WorldGen: KillTile_MakeTileDustEventArgs, IsOpenDoorAnchorFrameEventArgs, IsLockedDoor_Int32_Int32EventArgs and IsLockedDoor_ITileEventArgs, each with an inner OriginalMethodDelegate. Each class holds two kinds of members. The first is the delegate types: orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The second is the static events, whose add and remove accessors find the target method by reflection and pass the handler to HookEndpointManager. Some of these classes are declared plain static, not partial. Others, such as KillTile_MakeTileDustEventArgs.OriginalMethodDelegate and IsLockedDoor_ITileEventArgs.OriginalMethodDelegate, are already partial.

The build fails because the same nested types are declared in more than one file. A class declared without partial in one place and with partial in another is a compile error. Two declarations of the same delegate name in one class are also an error. The other files declare these signatures with nint and object, while this file uses IntPtr and Object. Those are the same types, so a pair such as orig_ctor(self, Object, IntPtr) and orig_ctor(self, object, nint) is a true duplicate, not an overload. The other files are being trimmed as well, for example KillTile_GetTileDustAmountEventArgs and TileFrameCosmeticEventArgs. The delegate declarations are probably moving to one home per class, and I still need to confirm where each one ends up.

My plan for this file is to keep only the events and the reflection-based accessors. I will mark every class partial and remove the delegate declarations that are declared elsewhere. The exceptions are KillTile_MakeTileDustEventArgs.OriginalMethodDelegate.orig_Invoke and the args-class orig_ctor, which should stay here. Its hook_Invoke, orig_EndInvoke and hook_EndInvoke, along with the args-class hook_ctor, move out. For IsLockedDoor_ITileEventArgs, only hook_BeginInvoke goes, because the rest of that class already lives elsewhere.

I could instead delete the events here and keep the delegates, but the events hold the reflection lookups, and those are the part worth keeping stable. Another option is to drop partial everywhere and merge each class into a single file. That would be a much larger reshuffle across files I am not editing here. Making everything partial is the smallest change that removes both errors.

The main risk is leaving a name declared nowhere. Every event here refers to a hook_* type by its simple name, such as hook_EndInvoke on IsOpenDoorAnchorFrameEventArgs.OriginalMethodDelegate. That name must resolve to exactly one declaration somewhere in the same partial class, with the same parameter list. For the OriginalMethodDelegate constructor, that list is self, object and nint. For Invoke on the door checks it is x and y, and for KillTile_MakeTileDust it is i, j and tileCache. If a removed declaration has no counterpart elsewhere, the event stops compiling. If it has two, the duplicate error returns. The GetMethod calls must keep their exact type arrays, because add and remove each repeat the lookup and must find the same method. I will check each remaining event against the delegate files class by class, including the args-class ctor events that use an empty type array.

The first test is simply that the project compiles with no duplicate-member or missing-partial errors. Beyond that, I would add a check per class: subscribe and unsubscribe one handler to a ctor event and an Invoke event. That confirms HookEndpointManager receives the same MethodBase in both accessors. A reflection check should also confirm that each hook_X and orig_X appears exactly once in the nested classes, with the expected return type: int for KillTile_MakeTileDust's Invoke and EndInvoke, and bool for the door checks.